When a tariff scale that is already in use is saved, discount values the user removed in the form are still deleted from the store. Saving a used scale is meant to leave it untouched and create a new scale with copies, so these deletions wrongly alter the existing scale. Deletions should apply only when the scale is unused.

Right now the save handler runs through deletedDiscountValues and calls DeleteDiscountValue for each one before it checks IsTariffScaleUsed, so both branches do the deletes. The comment above that block even says so. That breaks the rule spelled out in the next comment: a scale in use is never changed in place. It is saved as a new scale that gets copies of the discount values. Deleting from the store in that case strips discount values off the original scale, which is still in use.

I'll move the loop into the unused branch, so only a scale that is overwritten in place loses the queued values. I'll also clear the list after the deletes, so a second save in the same session doesn't delete them again. For the used branch, it still needs a check that the copy step leaves the removed values out of the new scale. A test should show two things. Saving a used scale keeps the original's discount values in the store. Saving an unused scale removes the queued ones.